Picking up shotgun ammo no longer works with the current shotgun setup. The shotgun now carries a different controller component, so the ammo pickup's lookup for the shotgun's bullet counts finds nothing. Shotgun ammo pickups should refill the shotgun again, the way pistol and rifle pickups refill theirs.

AmmoPickup finds the Player by tag and takes the weapon at index weaponName from WeaponChange.AllWeaponList. Indices below 2 use WeaponController. Anything else is treated as the shotgun, and the pickup adds bulletsClip to bullets on its ShotgunController. The shotgun weapon object now carries ShotgunController1, so GetComponent<ShotgunController>() probably returns null there and the pickup fails. WeaponPickup and LevelPortal are also switching to ShotgunController1, for bullets, _bullets, bulletsClip and AmmoReload. I'll follow them rather than keep both types around or add a fallback lookup, since the shotgun only has the one controller and every reference should agree on it.

The fix is to reference ShotgunController1 in the else branch and update the comment that names the controller. The index split stays the same (weaponName < 2), so the pistol and Kalash are unaffected. Anything else in the project that still names ShotgunController needs a look. A test should pick up shotgun ammo with weaponName set to 2 and check that ShotgunController1.bullets rises by exactly bulletsClip, and that a second trigger adds nothing because take is already true.